AutoCompleteOption in Rage.ConsoleCommands cannot be used yet. Its Value, Text and Description properties and its three-argument constructor all throw. Anything that builds or reads autocomplete options fails, so the console's autocompleters cannot offer suggestions. The type should hold the value, text and description it is given.

Right now every member of AutoCompleteOption throws: the getters and setters of Value, Text and Description, and the constructor taking value, text and description. Any autocompleter that constructs an option crashes, and so does any caller that reads option.Value. Examples are one offering loaded plugin file names, or a check through GetApplicableOption. The console work in GameConsole and ConsoleCommand is turning stub members into real state, and this type has to follow. Plain auto-properties are enough. The constructor can assign all three through tuple deconstruction. Description stays nullable, because options legitimately have none.

The other constructor, which names an IHandleable, sits below this part and probably needs the same treatment; I still need to look at it. A test should build an option and read back what went in. Better still, a test should run a completer's UpdateOptions and check that the option values match the expected file names.